On the close-of-day Dispatch Report, the route search does nothing. Typing in the search box reloads the full list of routes with dispatch, whatever was typed. Dispatchers with many routes need typed text to narrow the list. The list should show only the routes whose name contains the text, ignoring case, and show every route when the text is blank or only whitespace.

Right now OnSearch calls SetUpViews with no argument. SetUpViews rebuilds the adapter each time from a SqliteDataSource over RouteDetails.GetAllRoutesWithDispatch, so the search text is dropped and every route comes back. I'll pass the text into SetUpViews, with a default of empty so the first load still shows everything. The method will run the same query through Resolve<Database>().Query. If the trimmed text is non-empty, it keeps only the routes whose Name matches the text case-insensitively. Then it initialises the adapter with null and adds the filtered routes with AddAll. The adapter probably accepts a null source, but I still need to check that. The handler wiring stays once per list view, so repeated searches add no handlers.

I use Regex with Regex.Escape and IgnoreCase, so characters like "." or "(" in the typed text count as literal characters. The untrimmed text is what gets matched, so a leading or trailing space matters unless the text is only whitespace. A test should type "B" and expect "route_list (0 rows)", then type "route a" and still pick "ROUTE A".